The SMS interaction view in the OpenMedia module no longer compiles now that collection types such as KeyValueCollection are also referenced from the Torravan.Platform.Commons.Collections namespace. Several type names now resolve ambiguously. It should build cleanly again without changing any behavior.

This file imports Torravan.Enterprise.Commons.Collections and many Desktop and WPF namespaces. Across the module, code is also starting to use Torravan.Platform.Commons.Collections. In other files that means KeyValueCollection attribute strings that name the Platform namespace, and an ESDKCollections alias that now points there. So I'm adding that import here as well. Once more namespaces are in scope, simple names like ISmsMessage, SmsMessagePartyType, SmsMessageType, IWMessageBox and Visibility probably match types in more than one imported namespace. The compiler then reports them as ambiguous.

I could fully qualify every use, but that would scatter long names through the file. Instead I'm pinning each name with a using alias to the intended type: the InteractionSmsView.Message types, the Modules.Windows IWMessageBox, and System.Windows.Visibility. The mouse-over detail view and the Sms media view file need the same three SMS aliases. The SmsParty construction also needs a look, since it probably has to be qualified as InteractionSms.SmsParty. Nothing changes at runtime, so a clean build plus the existing SMS view tests is the check.